The 3V voltage check picks the wrong sensor name. On boards that expose the 3V rail as "VCC3V", monitoring still ends up looking for "3VCC", so the 3V reading can be missing even though the sensor is there. The 3V rail should be monitored under whichever name the hardware actually uses, "VCC3V" first and "3VCC" only as a fallback, so voltage alarms stay meaningful.

In the constructor I create the VoltageSensorReader for "VCC3V" and right away check vcc3v.Sensors.Any() to decide whether to switch to "3VCC". Sensors are only filled later, when each reader runs FindSensorsAndAdd(hardware) in the hardware loop. At construction time that list is probably still empty, so the check likely always passes and every board gets the "3VCC" reader. The decision has to wait until sensors have been searched. So I drop the early check and do the fallback right after the FindSensorsAndAdd loop. If the "VCC3V" reader found nothing, I build a "3VCC" reader with the same 3.1f/2.9f limits, wire m_messageEventHandler to FowardMessages, run FindSensorsAndAdd on the same hardware, and put it into sensorReaders at the old reader's index so the order does not change. A comment stays in the constructor so the lone "VCC3V" reader does not look like a mistake.

Edge cases: I find the reader with OfType<VoltageSensorReader>().FirstOrDefault(). That only works while the 3V reader is the first voltage reader in the list, so I should check whether other voltage readers come before it. The reader I replace keeps its event subscription, so it is worth checking whether that matters. If "3VCC" also matches nothing, the replacement still happens, with no sensors. Tests should cover three cases: hardware that exposes "VCC3V" keeps that reader, hardware that exposes only "3VCC" gets the fallback, and the reader's position in the list stays the same.